On a machine with no microphone, launching the game never gets to the main menu; it stalls instead of carrying on without noise input. The saved-song music also picks the wrong track. Launch should reach the menu without a mic, and the saved song should resume correctly.

The noise test already checks that theNoise is reported from the mic. What is missing is the case where no device exists. The launch path probably waits on microphone data in a loop that never ends when there is no device, so the main menu is never activated. I want startup to skip or time out the mic step and still show _MainMenu. The test sets Engine.noMic and runs Launch(Quiet) on a task with a 5000 ms limit, so a hang fails the test instead of blocking the run. Then it asserts that _MainMenu is active.

The music test shows that LAST_SONG and the clip that plays are off by one. With the index corrected, a saved 2 should play "song3". The rule test's onNext expectations change with it: after a win, "song1" plays and LAST_SONG reads 1. Both tests need to agree on how the index maps to a clip, and I still need to check that mapping in the music code.